Registry backup folders are sometimes not listed in the backups window. This happens when the directory paths come back with forward slashes: the "\Reg_Backup_" and "\RollBack" checks never match. Backups should be found whichever slash style the path uses, so users can see and restore them.

Both GetAllBackups and the listing routine that clears ListView1 loop over My.Computer.FileSystem.GetDirectories(path). They test for "Restore" with Not InStr, but Not is bitwise on the returned position, so the test is nonzero for every entry and no entry is skipped. They keep an entry only if InStr finds "\Reg_Backup_" or "\RollBack" in the lowercased path. That match relies on a backslash in front of the folder name. If the path passed in, or the paths returned, use "/" as the separator, the check fails. The backup is then silently left out of the count and the list.

The smallest fix is to normalise each returned directory, turning "/" into "\" before the checks run. Every InStr test and anything later that uses direct then sees one consistent form. I prefer this over adding forward-slash variants to each InStr test. The same comparison pattern probably appears elsewhere, so it is worth a look there too. Each loop needs the same treatment. A test should check that folders named Reg_Backup_ and RollBack under a forward-slash path are listed.